When a chunk ends on a byte count that isn't a multiple of four, the writer declares a rounded-up size but never writes the padding. A save whose last chunk is padded comes out shorter than its declared size. The file should really contain every byte it declares.

Right now, when a chunk closes, the writer rounds GetPosition() up to a multiple of 4. It takes nChunkSize from that rounded position and writes the size into the four bytes just before startOffset. It never emits the pad bytes. A later chunk's seek past the end leaves a gap there, but for the final chunk nothing follows. m_nFileLength isn't raised either, so the file stops short of its declared size. A reader that trusts the declared size could run off the end of the data.

The simplest fix is to write zero bytes with WriteU8 until the position reaches the rounded value, before the size is computed. That way the normal write path extends the file length, and I don't need to patch m_nFileLength by hand. When the position is already aligned, the loop writes nothing. A test should write one string chunk, for example "abcd" plus its NUL (five bytes), then close. It should check that GetFileLength() and the size of the file on disk both equal 16.